Saving a service document's time record fails. Editing an existing record produces an UPDATE with no column assignments and no row filter, and adding a new one produces an INSERT with an unfinished column list. Both edits and new records should save correctly to their own row.

Right now the update branch builds "UPDATE " + IMASys.SDOCTIMECTable + " SET " + recID. It puts the record id where the assignments belong and has no WHERE clause, so the statement is malformed and could never target one row. The insert branch stops at "INSERT INTO ... (" and never names the columns. I want the column text to live next to the table name in IMASys, as SDOCTIME_UpdateSet and SDOCTIME_InsertColumns, rather than hard-coding it here. The update will then filter on IMASys.SDOCTIME_ID = recID.

Those IMASys members have to exist and match the parameters this method binds. The update set must not touch SDOCTIME_SERVDOC_ID, because that id is bound only on insert and the link to the parent document should stay unchanged. I still need to check that the code after this block closes the column list and supplies matching VALUES. A test should show two things: an edit changes only the row with recID, and an insert creates a row linked to docID.